Service lookups across the GTK front end fail or behave inconsistently because every call to the IoC container passes the literal text "VelbebexIoC.DefaultInstanceName" as the registration name, instead of the container's actual default instance name. The print dialog's localizer, synchronizer and image factory, as well as sounds, controls and views elsewhere, should resolve the services registered under the container's real default name. This matters because the print header logos and localized text depend on getting the right instances.

Right now the print dialog resolves its static `localizer` and `sync` fields, and the image factory in `InitialiseHeader`, by calling `VelbebexIoC.Default.Resolve<T>` with a quoted string. The string is the text "VelbebexIoC.DefaultInstanceName", not the value of that member. Unless something happens to be registered under that exact text, the lookup asks for a name that probably no registration uses. Because the localizer and synchronizer are static field initializers, a failure there would probably surface as a type initialization error the first time the dialog class is touched.

The fix is to drop the quotes so the argument refers to the `VelbebexIoC.DefaultInstanceName` member itself. I could instead call an overload of `Resolve` without a name, but I'm not certain such an overload exists or that it maps to the same default. Passing the member keeps every call site explicit and consistent. The same wrong literal is spread across many files: sound playback, `PixelFormatHelpers` (which the print header calls through `MixToNativeColors`), calculator controls, channel options and views. I'll search the whole project for the quoted form so none are missed. Where a file doesn't import the namespace, as in `PixelFormatHelpers`, I'll use the fully qualified member.

A test should resolve `Localizer`, `ISynchronizer` and `IImageFactory` through these paths against a container with default registrations and check they come back non-null. A source search should also confirm the quoted literal no longer appears anywhere.